Applying or cloning a parameter file onto a connected system currently stops short. The values are listed and set in the in-memory system model, but nothing is sent to the device, and the log says that writing needs the device side's bulk write. Users who run apply or clone expect the device to end up holding those values. The commands should write every listed value to the connected system, fail clearly if any write does not succeed, and report how many values were written. They should also refuse to start when no connection that can write is available.

Today WriteToSystem prints each parameter's GUID, display name and value, then logs that the values were only set in the system model. Apply and Clone both call shell.RequireSystem, load the file, and feed the parameters through this method, so nothing ever reaches the device. The doc comment even names the missing piece: IGobexHandler.DoWriteGobexBulkValuesAsync. The shell can already hand out the connection's Gobex handler through RequireGobex, so the remaining work is to call it.

The bulk write takes 32-bit values, so string parameters can't go through it. I plan to split the list. Everything that isn't a StringParameter goes in one bulk call, and the strings go one at a time through DoWriteGobexValueAsync. The bulk call uses the BackgroundWorker style, with a RunWorkerCompletedEventArgs callback, rather than returning a task. I'll wrap it in CanConnection.Wait, which hands me a done callback, and keep the completion args. After the wait I check args.Error and the boolean Result. If there is an error, or the result is false, I throw an IOException that carries the inner error, so a partial write is never reported as success. The per-string writes return awaitables, and I block on them with GetAwaiter().GetResult() so any exception surfaces in the command. The import for ComponentModel replaces Globalization, which is only needed by the local Text helper.

Text duplicates value formatting that ParameterCommands.Value probably already does, with strings quoted and NULs escaped. I'll use that in both the listing and the write summary and drop the private copy, so the two views can't drift apart. I still need to check that Value quotes strings the same way.

Apply and Clone should fail before any loading or model mutation when no connection is present. So each calls shell.RequireGobex first, ahead of RequireSystem. WriteToSystem calls it again to get the handler, which is harmless. The edge cases are these. If there are no numeric parameters, the bulk call gets an empty list, and I need to confirm it still completes and reports true. If there are only strings, the same applies. `written` stays null only if the callback never fires, and CanConnection.Wait should prevent that. I also need to check whether the second argument, which I pass as null, is an optional progress handler.

A test should do four things. First, with a fake IGobexHandler, it should check that a mix of int, float, enum and string parameters sends exactly the non-string ones in one bulk call and each string individually. Second, a bulk result of false, or an error, should raise IOException and write no strings. Third, Apply or Clone without a Gobex connection should fail before the system model changes. Fourth, the listed text should match ParameterCommands.Value.